In the Castle namespace, the two makeAnimatedGameObjectWindow overloads (one taking a prefab resource, one taking a GameObject) take a name argument but throw it away. The windows they create come out unnamed, so a layout that looks up such a window by name cannot find it. The caller's name should be kept.

Both overloads take an optional name that defaults to "", and then call cuiAnimatedPerspectiveGameObjectWindow.makeAnimatedGameObjectWindow with string.Empty in its place. Whatever the caller passes is dropped, and every animated game-object window ends up with an empty name. Any code that later searches the window tree by name for one of these windows fails. The smallest fix is to pass name straight through in both overloads. The default is already "", so callers that leave the name out get exactly what they get today.

I'm not going to set the name on the returned window afterwards. The perspective factory already takes a name parameter, so forwarding it is the direct route. It probably also lets the factory use the name while it builds the window. I still need to check how that factory treats an empty name.

A test should build a window through each overload with a non-empty name, then confirm that a by-name lookup under the parent returns that window.